The commander level-up panel does nothing yet: both Show and ShowSelectSkill throw NotImplementedException. Opening the panel after a commander levels up therefore fails. The panel should show the commander's name and star, and its military and administer scores as old value then new value. It should label the three offered skills on their buttons and highlight the selected one, starting with the first. It should also describe what the selected skill does, so the player can choose a skill with the facts in front of them.

At present CommanderLevelUpController has the skillButtons array and a select index, but both of its methods throw, and the class keeps nothing from the report. ShowSelectSkill has no parameter, so it needs the report's newSkills later. I will keep the report in a private field when Show runs. I will add Text fields for name, star, military, administer and skill info, the same kind of plain public Text references the sibling panels are getting. Once nothing throws NotImplementedException, the System using can go.

Show looks up the commander by report.commanderId through Informations. Name and skill text go through LanguageCollect.GetMenuName, as elsewhere. The military and administer texts pair report.oldMilitary and report.oldAdminister with the commander's current values, joined by " > ". The report probably holds only the old values because the commander object already has the new ones. Each button's ChooseOption.buttonText takes the skill name from GetCommanderSkill(report.newSkills[i]). Then select resets to 0 and ShowSelectSkill runs, so a panel that is reopened never keeps a stale choice. ShowSelectSkill calls Select(i == select) on each button's ChooseOption and sets the info text from the skill's info.

The loop runs over skillButtons.Length and indexes newSkills, so newSkills must be at least as long as skillButtons, three as the doc comment says. I will not guard against a mismatch, because the comment states that contract. The callers that change select and call ShowSelectSkill, probably the button handlers or an input script, still need checking. A test should pin down that after Show the first button is selected and the info text matches newSkills[0]. It should also show the old > new format, and that changing select and calling ShowSelectSkill moves both the highlight and the info text.